On the T33 wine cooler details screen, tapping a zone's temperature view when that zone's data is missing misbehaves. The tap either opens a leftover picker from an earlier zone, which can then apply that selection to the wrong zone, or it crashes when no picker was built before. When a zone has no data, a tap on its temperature should simply do nothing. This should hold for the upper, middle and lower zones alike.

Each of the three click handlers, _upperZoneTemperatureView_Click and its middle and lower counterparts, builds a new PickerDialog into the shared _temperaturePicker field only when the zone model is present. After that block it always attaches its PickerSelected handler and calls Show. When the model is null, the field keeps whatever dialog an earlier tap left there, possibly one built for another zone, and it gets this zone's handler added. If no dialog was ever created, the field is probably null and the handler attachment throws. The existing summary comment even documents this.

The simplest fix is an early return when the zone model is null, so nothing after the null check runs. I could null the field first and then guard before subscribing. But that changes state other code might depend on, and it still leaves a stale field when the model is present later. Returning keeps the current flow for the normal path untouched and makes the three handlers consistent. I'll also rewrite the upper handler's summary to say that no dialog is built or shown in the null case.

The upper handler carries a comment about handlers being attached on every open and detached after a successful cloud call. That accumulation behaviour is separate, and I'm not changing it here. Tests should cover each zone with a null model. They should check that a tap with no prior picker doesn't throw, and that a tap after another zone's picker was opened doesn't show that dialog or attach a handler to it.